The hero attack code is hard to read. The base hero class keeps the explosion that triggered an attack in a protected field named just "e", and the attack method's parameter has the same name, so the assignment has to say "this.e = e". Every hero slot subclass then reads the bare "e". Shoot's parameter has an underscore-prefixed name, some positions get casts to Vector2 they do not need, and the dragon classes store effects in locals that are never used. The names should say what they hold and the noise should go, with no change to gameplay.

Today HeroBase.Attack stores the incoming ExplodeObject in a protected field called e, adds e.number to dmgMultiplier, and later the special-attack path branches on e.bomb to pick Adjacent, RowAndColumn or Color targets. Because the parameter is also named e, the field assignment needs this.e, and readers of the subclass OnAttack methods see a lone "e" with no clue what it is. I'll rename the field to explodeObject. The parameter of Attack can stay e; with distinct names the qualifier is no longer needed. Shoot's _dmgMultiplier parameter becomes multiplier, which also keeps it visibly apart from the dmgMultiplier field it is copied from.

The field is protected, so HeroSlot1 through HeroSlot4 read it directly in OnAttack to check bomb != BombType.None, and their doc comments mention it by name. All of them need the new name, including the comments. Other HeroBase subclasses probably exist and still need a look, since any leftover e would fail to compile. I'll rename rather than add a property over the old field, because a second name for the same state would keep the confusion alive.

The explicit (Vector2) casts on heroObject.atkPoint.position and gm.efxSkillPosition.position can go. Unity converts Vector3 to Vector2 implicitly and drops z just as the cast does, so as long as atkPoint and the AddEfx parameter are Vector2, the value is the same. In the Dragon OnComplete overrides, the GameObject returned by AddEfx is assigned to efxLaze and never read. I'll keep the call for its side effect and drop the local, leaving MakeDamage order unchanged.

Nothing here should change behaviour, so tests should pin down what already holds. With dmg 10, a pending multiplier of 3 plus a new explosion of 4 still hits for 70. Each bomb type still selects GetMultiplierMonster(2), GetMultiplierMonster(3) or GetAllMonsterOnSreen. An unknown bomb type still fires nothing and only clears the multiplier. Each slot still takes the special path for any bomb other than None.